The test for sharing the PingDrToken across threads reads it through a pool task and blocks on its result. That may run inline or on an unclear thread, so the test doesn't clearly prove a cross-thread read. Make it read from its own thread, and tidy the port-flag test.

Right now TokenIsSharedAcrossThreads sets GlobalData.PingDrToken and then reads it back through Task.Run(...).Result. The scheduler decides where that delegate runs. Blocking on Result is also an awkward way to observe the value. What I want to pin down is that a value written on the test thread can be seen from another thread. So I'll start a dedicated Thread, have it copy the token into a local, Join it, and then assert the local equals "token". Join gives the ordering, so no extra synchronization is needed. This also drops the only use of System.Threading.Tasks, and the using switches to System.Threading.

In PortFlagsAreIndependentAndFalseByDefault, the temporary variable doesn't add anything. I'll inline it so both assertions read the same way, and each checks that setting one flag leaves the other false. The example script should use the same "token" value and print the port directly. That is separate from the test logic.